When a key is written or read, only the plain byte-array extension column has its pages saved and loaded. Text, NText, VarBinary and Image columns, whose bytes also live in pages outside the row, are passed over. On top of that, the plain column always reads at once, even when the caller asks for a lazy read. Every page-kept column in a key should be saved and read the same way, and a lazy read should put off loading its pages until the value is first used.

The column collection has two loops over its columns. One, through BKIDKLLHIMIDEBJCMAAOPCLMCFDJBEIOFMFB, hands the storage to each extension column so it can write its pages. The other, ENNAKPPBHJOFKHOHDAAMGCHNOJNOGLIGDKNH, runs after a read and calls IMHIDCACDMGDEKFAAEJFLCBBNNLHCCFCMPAC with the storage, the lazy flag and this row. Both loops test each column with an `as` cast to GABNHBJHAGMPBHDNKACMECAANJLLKKDIDFML, so only that class is picked up. The read loop's doc comment says so plainly: the plain extension column reads at once whatever lazy says. Any other column kept in pages falls through both loops.

The page handling now sits in a shared base class, LGBMOPJAAEPDMPPBHGCHDEDBDEEECIPFDIOK. The plain extension column derives from it, and so do the new text and binary field classes. Given that, I cast to the base class in both loops instead of adding one cast per column kind. That keeps the loops unchanged as further page-kept kinds arrive, and the plain column is still handled through its base. The doc comment on the read loop also has to change, since lazy is now honoured: the value loads at once, or on first use.

The lazy path is the subtle part. The deferred read goes through LAIABBJPFEIKOCMAOPAKFGJJMKJOOOGAGMGH on the storage. That method takes the reader's copy of the row, so the pages it reads are the ones named at read time, not the ones after a later change. The owner column then takes over what was read.

Tests should cover four things. A key holding a Text column and one holding a VarBinary column should each round-trip through save and read. A lazy read should give the same value on first access as an eager one. A lazy read followed by a change to the live row should still yield the originally read bytes. The plain index-node extension column should still work.